Closing the boss battle window does not reliably return the player to the window they came from. The return target is looked up when the window closes, so if the window state changed while the battle screen was open, the player can end up somewhere else. Closing should always restore the window that was active when the battle opened.

On open, the code sets the window id from the current one, Und3WindowId.Get_WIN_id(), to HxWinIds.WIN_BossBattle. On close, it calls SetId with Get_WIN_id() and Get_WIN_old_id(), both read at close time. That only works if nothing touched the window id state while the battle was up. With a timer registered and a WORLD_BOSS message sent, other code can probably change the current or old id in the meantime, and then close restores the wrong screen. I should check what actually updates WIN_old_id, but depending on it is fragile either way.

My fix is to capture the id at open time in a new int field on HxBossBattle and use it at close. Close then calls SetId with WIN_BossBattle as the from-id and the stored value as the target. That is explicit and does not depend on global state staying the same. The field only gets a value in the open path, and close runs only while open is true, so it is never read before it is set. A test should open the battle from a known window, change the window id state while it is open, close it, and check the restored id equals the starting one.